The direction checks in HoleMovie wrap each comparison of `i` in a redundant extra pair of parentheses. This clutters the code and makes it harder to read. The checks should read as plain conditions, with no change to how the hole moves.

Right now the method stores the object's position in `movePosi`. It then tests `i` against 1, 2, 3 and 4 in a nested if/else chain, and each test is written as `if ((i == n))`. The inner parentheses do nothing. They are just noise, and a reader can take them for a grouping that is missing a second operand. The same pattern turns up elsewhere in the project, in `isGrounded` checks, tag comparisons and `print` calls. So I am tidying this file in the same pass so the style stays consistent.

I am only removing the inner redundant parentheses. I am not flattening the nested else-if ladder or turning it into a switch. A switch would be cleaner, but it would touch more lines and mix a structural rewrite into a purely cosmetic pass. Behaviour stays the same: 1 moves down, 2 up, 3 left, 4 right, and any other value leaves the hole in place. No test is needed beyond confirming the file still compiles and the hole still moves the same way.